Two folder bugs need fixing. Copying a folder crashes when the new folder cannot be created at the destination. When folders are loaded from the database, a parent folder gets the wrong id, so its own parent is wrongly treated as the root. The copy should fail cleanly, and each parent should keep its real id.

In the private Copy(IItem destination), I take the result of Folder.CreateFolder and then go straight to copying _children into it. That probably breaks with a null reference when CreateFolder returns null, for example when the name clashes at the destination. Returning null early means callers get the same "no item" result they presumably already handle. It is still worth a look at whether callers of Copy check for null.

The second bug is in the loader. It builds a parent Folder from reader2, but it parses the parent's ParentFolderID as id2, which is the grandparent's id. The comment even treats a NULL there as a reason to fall back to the root. The parent's own FolderID is the right value. The catch-to-root fallback then applies when FolderID cannot be read or when constructing the parent Folder throws. Tests should check that a loaded parent's id equals its row's FolderID, including a parent that sits directly under the root. They should also check that Copy returns null without throwing when CreateFolder fails.